The workspace test in JobTests checks the restored project and then also expands the classes node to check its children. RuleTests already covers subtree building in depth, so the same behaviour is asserted in two places. Each suite should own its own concern, so that a tree failure shows up in one place only.

Today Workspace_restores_the_project_and_builds_its_tree starts the Workbench and checks the project path and the 14 editors and 14 views. It asserts that m.tree has one entry, casts it to treemain and checks objtype 1. Then it clicks build_subtree and compares the sorted node labels with "customer" and "order". The subtree part repeats work the RuleTests tree test does, since that test also clicks build_subtree on the same classes node and walks further down. I want the job test to cover only restoring the workspace and the root of its tree.

I would rather narrow this test than delete the tree checks outright. The label comparison should move into the RuleTests test, in place of its bare count of 2, so the check on which children appear is not lost. Here, m.tree.Single() with objtype 1 keeps both the single-root check and the type check in one assertion. The new name should say it builds only the root. The test must still fail if the root is missing, if a second root appears, or if the root has the wrong type.